When preparing snapshot data fails partway through, the error is logged and "BLAD" is returned, but the open reader and the temporary stan_komis_temp table are left behind on the connection. Later calls on the same connection can then fail. A failure should leave the connection clean.

Today the method creates a temp table, stan_komis_temp, then opens a PgSqlDataReader over a select. The reader is declared inside the try block. If anything throws after the table is created, the catch only logs through SVLog.ZapiszBlad and returns "BLAD". The reader may still be open, and the temp table stays alive for the life of the session. On a reused connection, the next "create temp table stan_komis_temp" probably fails because the table already exists. An open reader can also block further commands on that connection.

I'll move the reader declaration above the try, initialized to null, so the catch can see it. In the catch, I close the reader if it is non-null and not IsClosed, then run "drop table if exists stan_komis_temp". Using "if exists" covers a failure before the create succeeded. Both steps sit in their own swallowing try/catch so a cleanup error cannot hide the original one or change the "BLAD" return.

A test should force an error after the create and confirm that a second call on the same connection succeeds.